Several local variables in the player movement code have vague or misleading names. Examples are `num` for a distance along the spline and `checkVal` for a drag offset before clamping. Readers have to work out what each value means. The names should state their meaning, with no change in behaviour.

In the Player class, the method that swaps the follower onto a random spline stores the length travelled so far in `num`. It measures that length on the old spline, before `follower.computer` is replaced, and then passes it to `SetDistance`. In the drag handling, `checkVal` holds `pos.x * dragSpeed` before it is clamped to the range -0.4 to 0.4 and becomes `offsetVal`. Neither name says what the value is. I'll rename them to `distance` and `unclampedOffset`. That pairs naturally with `offsetVal`, and the existing comment about clamping 0.6 down to 0.4 still reads correctly.

These are pure renames of locals. Evaluation order stays the same, including computing the length before the computer swap. No fields, public members or serialized data change, so the Unity inspector is unaffected. The GameManager has similar naming problems: `playerDist` actually holds the ball's percent, and `balls` refers to a single instance. I'm tidying those in the same pass. No new tests are needed beyond confirming that the project compiles and that play is unchanged.